Logging an error whose text contains curly braces fails. WriteError formats the text, then hands it to WriteLine, which formats it again, so a brace in, say, a SQL message or exception text throws a FormatException. Such messages should be logged exactly as written, without crashing the installer.

WriteError builds its message with String.Format, prefixes "ERROR: ", and calls WriteLine with that string as the format and no arguments. WriteLine always runs String.Format(format, args), so the already-formatted text is parsed a second time. Any literal brace that came in through an argument, such as a SQL script fragment or an exception message, then counts as a malformed placeholder and throws. The existing comment even says braces must survive that second pass, which they don't. I could escape braces in WriteError before the call, but WriteLine is public, and any caller that passes finished text hits the same problem.

So WriteLine should skip formatting when args is empty and write format verbatim. That also drops the need for escaping, so I'm rewriting the comment in WriteError to match. The edge case is a caller that passes no arguments but relies on "{{" collapsing to "{"; those calls will now print doubled braces and still need a look. A test should log an error containing "{0}" and "{" and check that it writes the exact text without throwing. It should also check that formatting with arguments still works.